Exporting SPA packages sometimes yields several SpaPackageExportHelper instances, and today there is no way to combine them into one. Callers end up with partial exports or must copy each collection across by hand, and that copying falls out of step whenever a property is added. We need a way to merge two helpers into a single new one. Every collection should hold the first helper's items followed by the second's. Each single value should come from the first helper, or from the second where the first has none.

SpaPackageExportHelper is a data contract with many settable properties. Its constructor fills the collections, for example WorkerResources with a new WorkerResourceCollection. Other properties are single values such as SpaPackageType. A hand-written merge would have to name every property and would go stale as properties are added. Instead I walk the type's public properties by reflection and skip any that cannot be both read and written. Where both sides implement IList, I create a fresh instance of the property's declared type with Activator.CreateInstance, append the left items and then the right items, and assign it to the new helper. This assumes each list property's declared type has a parameterless constructor and is not an interface. That needs a look across the properties.

Any other property takes the left value unless it is "empty", and then takes the right. Empty means null, or a value type equal to its default. A consequence worth knowing is that an enum left at its first member, or a false bool, defers to the other helper. A null other returns this rather than a copy, which callers should not mutate expecting independence. Tests should check that list order is this helper's items then the other's. They should check that the originals are left unchanged, that a default value type falls back to the other helper's value, and that passing null returns the same instance.